The pre-order Excel import test removes its temporary sheet at the end by reading the fixture's FileToOpen. Once the fixture is changed to clear that property when the application refuses the chosen file, the cleanup would be handed null. The temporary file should still be deleted reliably, whatever the dialog handling does to the property.

Right now the test assigns the result of PreOrderSheet to f.FileToOpen, runs the import and the send, and at the end calls File.Delete(f.FileToOpen). That works only while nothing else touches the property. In the other file, the dialog handler now sets FileToOpen to null when it sees a message box that has a msgbox_text field. The comment there reads "the file was refused: the file dialog is closed next". It also clicks the dialog's open button through BeginInvoke, after the current tick, so a message box shown by the dialog is noted and closed by the handler. After that, the property no longer reliably holds the path the test created. File.Delete would then get null and throw, or at least the temporary sheet would be left on disk.

The simplest fix is to keep the path in a local variable, sheet, assigned in the same statement as FileToOpen, and to delete that variable. I don't want to stop the fixture from clearing its own state, because it clears FileToOpen on purpose so it stops feeding a refused name back to the dialog. A test should show that the import still fills the grid, that the pre-order shows up in query 619005, and that the sheet is deleted even when the fixture cleared FileToOpen partway through.